Card effects need a way to stop the rest of a card's effect list once some effect decides it is done, for example "do X, and if Y, stop here." Today every effect in the list always runs, and loops keep going. This has to hold even when effects run per target on a context built for one target: a stop raised there must reach the outer context. Per-target work also needs a context that keeps the outer one's values, blackboard and extra damage but has a single target. Without this, designers cannot write conditional card flows.

Right now a CardEffectContext holds targets, the immediate and QueueEffects flags and a DebugContext. It is taken from a pool in CreateCardEffectContext and cleared in Reset. Nothing can tell later effects to stop. ApplyEffect on an effect checks the effect conditions and calls OnApplyEffect, and the loop effect keeps going while loopContext.Evaluate is true. The context also keeps no public reference to the CardLogic it was set up with, apart from what Setup does with it, so effects that need the card cannot easily get at it.

I will add an early-return flag to the context. ApplyEffect returns at once when the flag is set, and the loop checks it before each pass. The hard part is per-target execution. If I clone a context for one target, a flag set on the clone must still stop the outer list. So the clone keeps a parent reference, and the setter pushes the value up the chain. I considered sharing one mutable holder object between the contexts. A parent pointer is simpler with the pool, and Reset can just null it. Reset must also clear cardLogic and the early-return flag. Otherwise a pooled context would come back already stopped.

The clone copies the base state through CopyFrom, plus cardLogic, immediate, QueueEffects, DebugContext, extraWeaponDamage and BaseDamage. It takes its own copies of the blackBoard and targetExtraWeaponDamage dictionaries, so writes in one target's pass do not leak into a sibling's. The clone starts with the parent's current flag. A null target gives an empty TargetList. I am also adding small helpers: one to add or remove ICharacter expression variables, and AddExtraDamage, which adds onto any existing per-character amount. Callers of the clone probably need to release it back to the pool when done. I still need to check each caller does that.

Tests should cover these points. Setting the flag on a clone sets it on the parent and on the grandparent too. Effects after an early return do not run, and a loop stops on its next check. A context taken from the pool after a release has the flag cleared and no parent. Blackboard changes on a clone do not reach the parent. Two AddExtraDamage calls for the same character add up.